In the admin console, creating a new user runs as a retry loop. If the account is created but a later step fails, such as setting the password, the next attempt tries to create the same account again. That fails or duplicates the user. A retry should finish the remaining steps for the account that already exists.

The user-creation flow sits inside a do-loop that keeps the dialog open until the attempt succeeds. Each pass calls _sysUserRepository.CreateUser with the form values and stores the result in userInfo. Then it calls _authenticationManager.ChangePassword with userInfo.UID, and more steps probably follow. If anything after CreateUser throws, the loop comes round again and calls CreateUser a second time, even though the account already exists. That likely fails on the duplicate user name, or leaves an orphaned half-configured account.

I want to keep the first successful result in a variable declared outside the loop, and call CreateUser only while it is still null. On later passes userInfo points at that same account, so only the password and the steps after it run again. One edge case: if the user edits the name or email in the dialog before retrying, those edits will not reach the existing account. I think accepting that is better than creating a duplicate. A test should make ChangePassword fail once and then succeed, and check that CreateUser is called exactly once and that the second ChangePassword gets the same UID.